The app's data folder is not guaranteed to exist once the application constants are set up, so code that writes there can fail on a fresh profile. Initializing the constants should leave the data folder on disk, and the tests should confirm this.

The test environment's static constructor creates the root folder, points XDG_DATA_HOME and SELDANIX_CONFIGURATION_PATH at it, calls ApplicationConstants.Initialize, and arranges to delete the root on domain unload. Initialize only computes BaseDataPath under the local application data folder; it does not create it. So anything writing there first has to make the folder itself or fail. I plan to have Initialize create BaseDataPath right after computing it.

To test this, I can't simply check Directory.Exists inside a test. Other tests may already have written into the data folder, which would make such a check pass no matter what. So I capture the state once, in the static constructor, just after Initialize runs and before any test touches the folder. I expose it as a static readonly flag, DataFolderCreated, and the existing constants test asserts it is true. That pins down the point that Initialize alone creates the folder. The log and crash folders stay uncreated for now.